Several identifiers in the parallax and copter scripts are misspelled. The public method callers use to recycle a background image is spelled "Backbgound", a local variable reads "Extends" where "Extents" is meant, and a collision parameter is "colldier". These typos make the code harder to search and read. They should be corrected everywhere without changing behaviour.

In ParallaxManager, the layout loop tracks the previous image's half-width in prevExtendsX. It spaces each image's centre by the previous position plus that value plus the current extentsX. The name is a typo for "extents" and sits right next to the correctly spelled extentsX, which invites confusion. The public method SetNextBackbgound moves the leftmost image to the right of the rightmost one. It is misspelled too, and anyone searching for "Background" will miss it. I'll rename the variable in all three places it appears (declaration, spacing sum, end-of-iteration assignment) and rename the method to SetNextBackground.

Renaming a public method breaks callers. ParallaxObjectScript calls it from OnBecameInvisible through GetParallaxManagerInstance, so that call changes with it. Any other references probably still need a search across the project. In the same pass I'll fix colldierInfo in CopterScript's OnTriggerEnter2D and the "Getser" comment. These are pure renames, so positioning and recycling behaviour must stay identical. A quick check is that the project compiles and backgrounds still wrap when one leaves view.